The auto-update, server log and database server configuration pages have no end-to-end checks in the site test suite, so nothing shows that they work when requested as a user would request them. I want tests that show three things. Auto-update settings saved through the page's own actions appear when the page next loads, and a check for updates is recorded. The server log shows only the rows of the scan server named in the address, and users without the right are turned away. The database server page shows its basic facts about the database.

The configuration test class already loads pages through the shared site fixture. It signs in as CONSOLE\admin and checks page text, for example the escaped ticket import name and the left navigation. The auto-update, server log and database server pages are not covered yet. The server log now reads tsysasservers and tsysserverlog. The auto-update settings go through AutoUpdateRepository and tsysautoupdateconfig. Both are worth pinning down from the outside.

For auto-update I want the test to go through AutoUpdateActions.aspx, not seed tsysautoupdateconfig directly. That way the save path and the read path are tested together. The changemaintenanceperiod action takes the days as a repeated "days" field, so the form needs a list of key/value pairs. A Dictionary cannot hold the same key twice. I'll send days 1 and 3 with starthour 2 and endhour 4. Since the repository casts the stored numbers to DayOfWeek, the page should read "on Monday, Wednesday from 02:00 to 04:00". The checkforupdate action is sent as a plain form with the action in the body. Its JSON reply should carry "Error":false, and a following getconfig should report "IsFetcherCheckingForUpdates":1. These requests need System.Net.Http and System.Collections.Generic at the top of the file. One thing needs a look: this test leaves the config row changed in the shared fixture. Any other test that reads the auto-update settings could be affected.

For the server log, ServerLog.Load matches ?server= against the listed names without regard to case. It falls back to the first server when the name is unknown. So the test asks for "logsrv2" while the rows are stored as LOGSRV2. This checks that the case-insensitive match picks the second server's log and not the first one, which would be the fallback. I'll insert one log line for each of two servers and assert that only the second server's line appears. I'll also check that CONSOLE\nobody gets a 302 redirect instead of the page. The inserted servers stay in the shared database, so their names must not clash with other data.

The database server page needs no seeding. The test checks the database name "webconsole", the "Schema Version:" label, the tables section through its data-cy="databasetables-title" marker, and the "Database Scripts" section. That shows the page both queries the database and renders all its parts.